Every caller of ModalScrollView.Init has to pass an IModalTab and an IModalScrollController, even for simple modals that have no tabs and no custom scroll behaviour. Such scroll lists should be set up without dummy arguments, and existing tabbed callers should keep working unchanged.

Today ModalScrollView.Init takes eight required parameters, ending with `tab` and `controller`. A plain list modal with no tab strip and no special scroll handling must still supply something for those last two. At every such call site that means passing an explicit null. The simplest fix is to give `tab` and `controller` a default of null. Existing callers that pass both stay source-compatible. I prefer this to adding a separate overload, which would duplicate the setup logic. It is also better than a dedicated init for the tab-less case.

The risk is inside the method. It already accepted explicit nulls at the type level, but I need to check every use of `tab` and `controller` in the body. Event wiring and scroll callbacks must be guarded against null, not just the assignment. A test should build a ModalScrollView with only the six required arguments, then scroll and show nodes, and check that nothing throws.